Device parameter updates are fragile. When the database write fails, the update is still queued for the server as if it had succeeded. A missing value for the service lockout failed-attempts parameter also throws while the parameters are being read. Failed writes should be reported and should not be queued, and a missing lockout count should not break parameter loading.

Right now the update path calls Update(parameterToUpdateWith) and ignores its result. AddPendingUpdate(paramName) then runs no matter what happened, so a write that never landed still gets queued. The comment above it already says it runs after the write, and it should mean a successful write. I'll check the return value. On failure I'll log an error with paramName and parameterToUpdateWith.LogInfo(), then throw InvalidOperationException so callers can't mistake the failure for success. Just returning quietly would hide the problem, and the caller probably assumes the update went through. I also need to look at the callers to see how they handle the new exception.

Separately, the ServiceLockOutFailedAttempts case reads ValueLong.Value, which throws when the stored value is null. GetValueOrDefault() gives 0 instead. Tests should confirm that a failed Update throws and leaves nothing pending, that a successful one still queues, and that a null lockout value loads as 0.